Three routines in FrmDefineSalaryParameter seed default rows into empty salary tables: Insert_DefaultGroup_Salary, Insert_DefaultRelation_Salary and Insert_DefaultDataToTables_Salary. Each one carries its own full copy of the same block. That block opens the connection, enlists a CommittableTransaction, runs one statement, commits or rolls back, closes the connection and reports errors through GetError. Because the copies differ only in the SQL and the routine name, a fix to one can easily be missed in the others. The three seeding routines should share one piece of transaction and error handling. What each one does and reports must stay the same.

Right now each seeding routine builds a new CommittableTransaction and opens ConectionBank if it is closed. It enlists the connection in the transaction and runs a single SqlCommand. On success it commits, disposes the transaction, closes the connection and returns True. On an exception it rolls back, disposes, closes, calls GetError with the message and stack trace, the form name "FrmDefineSalaryParameter" and its own routine name, and returns False. I only see two things that differ between the copies: the SQL text and the routine-name string passed to GetError.

So I'll pull that body into one private helper on the form. It takes the SQL and the routine name and returns the Boolean. Each of the three routines then becomes a single Return line. The routine name has to be a parameter rather than something fixed inside the helper. Otherwise every error would be logged under the same name, and GetError would lose the ability to show which default insert failed.

I thought about running all three statements in one transaction through a single call. But the callers may check each Boolean on its own and show different messages. Merging them would also change when data gets committed. The safer choice is to keep one transaction per statement, exactly as today, and only remove the duplicated code. For the same reason I'm keeping the slightly odd order where Commit comes before Dispose and the connection is closed afterwards. I'm not tidying the rollback path into Using blocks either, because doing so could change how errors surface.

Edge cases stay as they are. Every statement is guarded by IF NOT EXISTS, so running it again on a populated table still does nothing and still returns True. The relation insert cross-joins DefineOccupationalGroup with SalaryParameter, so it still depends on the other two seeds having run first. The helper doesn't change the order of calls, and the callers stay where they are. I should check that no other code refers to these routines by reflection or by name string. Probably none does, since they are Private.

A test, even a manual one against an empty database, should check the following. First, each of the three routines inserts the same rows as before: the default group named عمومی, the four salary parameters, and a relation row for every group and parameter pair with DefaultMon 0. Second, a second run adds nothing. Third, a forced failure such as a broken connection returns False and reaches GetError with the correct routine name. The connection should also end up closed in both the success and failure paths.